The import tests only exercise the local .mdb path. The form's SQL Server option is never tested: ticking ChkSQLServer, filling in the connection panel, pressing the connect-test button, and importing into the server instead of the file. A broken login, a connect check that misreports, or an import that quietly writes to the .mdb would all go unnoticed. I want tests that run these paths against a local MariaDB playing the part of SQL Server. The existing log-file count should also stop depending on files left behind by earlier runs.

Today the import tests open a fresh window with cleared settings, set ChkDeleteImport, and invoke ImportFileListCSVToMDB on a temp folder. They then read the .mdb through SQLite with a Query helper that takes only a SQL string. Nothing touches the server side of the form: the ChkSQLServer box, the TxtIP, TxtDataBase, TxtUser and TxtPassword fields, CmdConnectTest with its lblConnectOK and lblConnectNG labels, and the branch that sends rows to a server. The count check in ImportsEveryListOfTheFolder expects exactly two PC01_*.log files in the app's log folder. Anything left there by an earlier run breaks that check.

To reach the server I give Query an optional server flag. It builds either a MySqlConnector connection or the existing SQLite one, typed as the common DbConnection, so the row-joining code stays shared and existing callers are unchanged. A MariaDB database named repFileListCSV with a filelist user serves as the SQL Server. Typing the login into the form is needed in two places, so one small shared routine ticks the box and fills the four text boxes. Import gets an optional server flag that calls it before the import starts. A separate mocked connection would avoid the database dependency, but it would not show that the form really connects and writes, and that is the point.

For the connect test I loop over a wrong password, then the right one, each in a new window with cleared settings. After the button click, only the matching label should be visible. The saved login file, lorlaLio_frmFileListCSVimportSQLServer.ini under the settings path, should exist only after the successful attempt. Because the wrong attempt runs first on cleared settings, a missing file there means a failed connect saves nothing. At the end I check that the file records CONNECT_OK:True.

For the import test I first empty T_FILELIST, T_FOLDER and LOG_FILELIST on the server, so leftovers from other runs don't leak in. After importing I check the two file rows by name and size, the single folder row with its date, computer, folder and count, and that the log table has ids 1 and 2. That last check assumes the log ids start again from 1 after the tables are emptied. I need to confirm that holds for how the table is set up. Finally, the local .mdb's LOG_FILELIST must be empty, which pins down that ticking the box really sends the import away from the file rather than to both places.

For the log folder, the simplest fix is for ImportsEveryListOfTheFolder to delete the folder before importing, so the count of two reflects only this run. I keep the path in a local for both the delete and the assert.

Elsewhere, the WindowTests check that compares the list of opened paths to the bin folder, log folder and .mdb should compare them in sorted order. The order they get opened in probably isn't guaranteed, and the test only cares that all three are opened. The new server tests also need the MySqlConnector package referenced by the test project and a reachable database with that schema and login. Both still need setting up where the tests run.